When a derived class reads a property through `base`, and the direct base class overrides only some of that property's accessors, the compiled code does not reliably call the most-derived base implementation of each accessor. For example, with a property overridden only as a getter in the middle class, `base.P` in the leaf class should run that middle class's getter. Base property access must bind each accessor correctly.

When the member-access binder sees that the object is a base reference, it marks the expression with EXPRFLAG.BASECALL so the call is emitted non-virtually. It does not adjust which get and set methods the expression holds. Those are probably whatever the property lookup produced, and that can come from a property declaration other than the one that actually overrides each accessor for the base type. If PB overrides only the getter of PA.P, a non-virtual call from PC could land on the wrong getter. That would be PA's, which returns 1, rather than PB's, which returns 2. Because the call is non-virtual, the runtime cannot correct this.

My plan is to fix it right where BASECALL is set. For the get accessor and the set accessor in turn, if it exists, I ask FindOverride for the override of that method as seen from the base object's AGGTYPESYM, then store the result back into the accessor. Each accessor is resolved on its own, because a getter can be overridden in one class while the setter is still inherited from a class above it. Doing this in the binder keeps code generation unchanged. For the test I add a three-level hierarchy where PB overrides only the getter and PC's getter returns base.P plus 10. The run must print 12, appended to the existing Flags line, as "C 4 C 12".